The computer-player code names balls by raw numbers. It checks whether the cue ball is potted with index 0 and ends its ball loops at 15. These numbers only stay correct while the ProxyID enum keeps its current order. They should use the enum's own names for the cue ball and the last ball, so the code reads clearly and follows the enum if it changes.

Right now the pottable-ball check reads PottedBallBitset[0] to see whether the cue ball went down. Two loops run while (int)i <= 15 or (int)bid <= 15. One starts at ProxyID.WhiteBall and picks the best cut by dot product. The other starts at ProxyID.Ball1 and checks clearance. Each bare number quietly assumes a value in ProxyID: the cue ball is 0 and Ball15 is 15. I want the code to state that assumption by name. I'll index with (int)ProxyID.WhiteBall and end the loops with i <= ProxyID.Ball15 and bid <= ProxyID.Ball15. Comparing enum values directly is cleaner than casting to int and comparing with a literal, and both loops keep the same bound. The BitArray is still created with size 16, which probably should be checked against the enum too. I'm leaving that alone here.

The same cleanup is going into the rules code (cue ball and 8-ball), the renderer's texture choice, and the cushion bounciness cut-off. Behaviour should not change as long as WhiteBall is 0 and Ball15 is 15. A test should check that the set of pottable balls and the choice of target ball come out the same as before for a fixed table layout. It should also check that potting the cue ball still returns an empty list.